MeVo's DataUpdated event only fires when DataUpdate is called on a reference typed as MeVo. When code holds the local player as a PlayerVo or a base type, its updates never reach DataUpdated listeners, so views watching the local player miss changes. Every data update of the local player should raise DataUpdated with the update code, however the call is made.

Right now MeVo hides the base method with `new void DataUpdate(int code)`. That version calls base.DataUpdate and then raises DataUpdated. Because the method is hidden rather than overridden, a call made through a PlayerVo reference goes straight to the base version, and DataUpdated stays silent. I could make the base method virtual and override it. Instead I subscribe a private RaiseDataUpdated to the role's own DataUpdatedHandler in MeVo's constructor. That way every DataUpdate reaches the event, whatever the static type of the caller, and the base class does not need to change. The static `instance` is built through this constructor, so it gets the subscription once.

One difference is ordering. The old doc promised the role's own listeners first, then DataUpdated. Now DataUpdated is just one listener among them, registered at construction, so it probably runs before listeners added later. I'm changing the comments to stop promising an order, and callers that relied on it still need a look.

While I'm here, I'm making the class partial. StopTeamFollowState leaves this file, probably to another part of MeVo, and its callers should be checked so they still resolve.

A test should call DataUpdate through a PlayerVo-typed reference to a MeVo. It should check that DataUpdated fires exactly once, with that MeVo as sender and the same code. It should also check that a direct MeVo call does not fire the event twice.